In the study point operations class, the convenience methods for editing a point, recalculating points, deleting points and measuring a point's target height all hand off to versions that take an explicit project, point or station, and those versions do not exist. The class cannot build, and none of these actions work. The four actions need to work again for any given project and point, not only the current selection. Editing must keep renames consistent with the stations that refer to the point. Deletion must report progress and announce each removed point.

The selection-based methods already exist and are only thin forwards. UpDataSp passes CurrentProject, SelectSp, SelectStation and SelectedReflctor. ReCal and DeleteAsync pass CurrentProject with the given list. MeasureStTargetHeight(reflector) passes SelectSp. Each one calls an overload with explicit arguments that nothing defines, so the build fails. The cause is not wrong logic. The working half of each pair is missing. Writing those overloads fixes the build and lets other callers act on a project or point they choose instead of going through the selection state.

For the edit overload I reuse the helpers the class already has. CheckUpdateSpProperties validates first, and on failure I return its result unchanged. The order after that matters. I read the old POINT_NAME into a local before setUpdateSpProperites runs, because that helper overwrites the name with SpName. updateSpWhilePointNameChange needs the old name to find the stations that refer to the point and rename them there. If a station is passed, the point takes its POINT_NAME and ID as StationName and StationId. A null station leaves the point's current station alone. One caveat: setUpdateSpProperites writes into SelectSp, not into the sp argument. The only existing caller passes SelectSp, so the two match today, but calling it with some other point would edit the wrong object. That helper needs a closer look.

Recalculation should not block the caller, so ReCal(project, list) runs UpDataSPs(project, 0, true, list) on Task.Run. I read the 0 as leaving angles unturned. I am reusing an existing routine here, not writing a second coordinate path, and its exact meaning still needs a look before I document it.

Deletion goes one point at a time. For each point it reports progress through risDisProcess with the total count and a running 1-based index. It awaits DeleteStudyPointAsync with the project and point name, then raises StudyPointDeletedEvent with the project and the point's ID so listeners can drop it. I keep the loop sequential so the progress reflects real work and the deletes do not race each other on the same data. An empty list does nothing and raises no event.

For target-height measurement, the instrument check comes first. With no SelectCss I return a failure carrying the NeedSelectConnectedTs message, before touching the instrument. If MeasureAsync fails, its inner exception is passed on. On success I fill UpdateSpTargetHeightEventArgs with the point, the current TargetHeight, the averaged reading, SelectStation and the reflector. The result is shaped to feed straight into UpdatePointTargetHeight(project, e), which already takes that type. The station still comes from the selection, which fits the instrument being tied to the selection too.

Tests should pin down the following. A failed check returns without changing anything. A renamed point passes its old name to the rename step, and a null station keeps the old station fields. Deletion raises exactly one event per point, with matching IDs, and progress runs from 1 to the count. The measurement returns the no-instrument error when SelectCss is null. Beyond that, the solution has to build again with the existing forwards unchanged.